Several private enums in the simulation lack members that newer code needs. The figure-mood set has no walk or run state. The accessory set has only Dutch names and no bats, pon, aviator goggles, crown or side bags. The hint-topic set has no ally, team, exit, board-game, plane or activity topics. Add these so the new town and figure behaviour can name them.

The accessory enum declares Dutch members (Geen, Rugzak, Vleugels, Ballon, Zwemband and so on). Code being written elsewhere for town stories and figures probably refers to accessories by English names. Renaming the Dutch members would break every existing use, so I add English aliases that equal the Dutch ones (None = Geen, Backpack = Rugzak, Sword = ZwaardOpRug, SwimRing = Zwemband). The aliases add no new values. Propeller gets no alias. The genuinely new accessories start at an explicit Bats = 11, though after the aliases automatic numbering would run on from the last alias, SwimRing = Zwemband, which is the end of the list anyway. I still need to check that 11 is really past every existing value, and that any save data or switch statements keyed on these values still line up.

The other two enums only grow at their ends: Walk and Run after Boos, and Ally through Activity after Nature. Appending at the end leaves the existing numeric values alone. A test should pin down that each alias equals its Dutch twin, that Bats is 11 with the later new accessories following it in order, and that all the old members keep their values.